The XML persister for proofs is hard to read and maintain. The rule reader is named `s` and takes an unused unit argument, and the file loader is named `t`. The doc comment on the rule writer points readers to "s". Several methods keep the return value of `AppendChild` or `persistirHips` in locals that are never used, and they copy values through throwaway variables. Lambdas are built only to forward to a method. Clean this up so names say what they do and the code has no dead locals. The saved XML and the loaded results must stay exactly the same.

The XMLPersister class writes a proof as a tree of XML elements and reads it back. On the writing side, persistirHip, persistirHips, persistirNodo, persistirNTree and the two save routines each build an element and call AppendChild on the parent. They store the returned node in locals such as root, padr, padre1, padreDoc and padrePss. None of those locals is read again, and padrePss is assigned three times in a row. persistirNodo and the proof save also put the XmlDocument returned by persistirHips into doc1, which is never read. The completeness status goes through validate, then x, then res before it reaches SetAttribute. None of this changes behaviour. It just makes a reader wonder whether the node is meant to be used somewhere.

The reading side has worse naming. The rule decoder is called s and takes a Unit it never looks at, so parseRegla calls it as s(tokens, null). The function that pairs a path with its loaded document is called t. The doc comment on the rule encoder even says "the reader in s indexes tokens by these positions". That note is the one warning that encoder and decoder must change together, and a one-letter name makes it hard to follow. I'll rename s to leerRegla, drop the unit parameter, and update both parseRegla and that comment. I'll rename t to cargarDocumento and update its callers in leerMetadatos, ReadProof and ReadLemma. I should search the project for any other caller of s or t. They're internal, so other code in the assembly could use them, and every such call needs the new name and the shorter argument list for leerRegla.

In leerArbol and leerArbolLema, each declares a Func named foo whose only job is to call the method itself recursively, and it then passes foo to Select. I'll pass the method group directly, since its signature already matches Func<XmlNode, NTree<NodoPrueba>>. Both methods also declare formula first and assign it later, so I'll declare it where it's assigned. In leerArbolLema the cast variable hipcss becomes reglaHip. In leerMetadatos the lambda's tuple fields get the names status, enunciado and archivo in place of btolerar, str and str1, which matches what leerMetadato produces and what the filter comment describes. fslmetadata is also declared where it's assigned.

I'm deliberately not restructuring anything. The ListModule.Iterate calls with FuncConvert, the order of attribute writes, the element names and the order of children all stay as they are. The reader depends on positional structure: FirstChild is the Nodo, LastChild is hijos, and the Nodo's FirstChild is the hipotesis wrapper. Reordering the appends would break loading of existing files. The appends keep their order, and only the unused return values go away.

For edge cases, dropping the locals is safe because AppendChild mutates the parent no matter what is done with its return value. Inlining the status expression still calls esPruebaCompleta on prueba.Item1 only, so the forest is still ignored, as the comment says. Passing a method group to Select behaves the same as the wrapping lambda did. The recursion is unchanged.

A test should save a proof that has a forest, proof-level hypotheses and nested children, reload it, and compare it structurally with the original. It should also compare the saved XML byte-for-byte against output from before the refactor. It should parse a sample of rule strings such as "Hip D …" and "IOrF … Der" through parseRegla. It should check that leerMetadatos still filters out unreadable .pdn files while keeping incomplete proofs that carry their path.